Deleting a product group is supposed to cascade-delete only that group's own ProductGroupMember rows. Today, the fetch of members to delete probably is not limited to the group being deleted. Other groups' members could then be removed, or the group's own members missed. The cascade should touch exactly the deleted group's members.

In the cascade delete, the code hands toDelete.ProductGroupMember to ManagerBase.FetchCollection together with the adapter, then walks the returned collection. Each member goes through its own manager's cascade delete. The comment says toDelete needs only its key set, so nothing about the group is loaded beforehand. The filter has to come from the relation defined by that key. The two-argument overload probably receives no relation information, so the fetch likely is not restricted to rows belonging to toDelete. That would make the cascade delete the wrong set of members.

I'll call the FetchCollection overload that takes toDelete.GetRelationInfoProductGroupMember(), which builds the filter from the key. I pass 0 for the count and a null ISortExpression, since order does not matter for deletion. I believe 0 means no limit, but that needs a check. Building a predicate by hand would duplicate what the generated relation info already gives. A group with no members should simply fetch nothing. The test should create two groups, each with members, delete one, and check that only its members are gone and the other group's members remain.